When using a doll, the mid-animation drop marks the doll as dropped even when the drop spot is no longer valid and the doll stays in the inventory. Later frames then never retry. The flag should reflect only a real drop, and the drop should happen at most once.

In the STE_EJECUTANDO branch, whenever CompruebaSecuenciaEstaEnMarcaDeTiempo(GetNumSec()) holds, the code calls Suelta() and sets m_bSoltado = true without looking at the result. Suelta rechecks the drop spot with PosicionSoltarBichoValida using the current facing and returns false if it fails. In that case the doll stays in the inventory, but m_bSoltado still claims it was released. Nothing checks m_bSoltado before the call either. If the time-mark check stays true across several frames, which seems possible, Suelta could run more than once.

I'll guard the call with !m_bSoltado and set the flag only when Suelta returns true. A failed attempt can then retry on a later frame while the mark still holds, and a successful one is never repeated. The drop at the sequence's end still sets m_bSoltado unconditionally, so I'll only reword the comment above the validity check. I'm not changing that path here.

A test should cover three cases. An invalid spot at the mark leaves m_bSoltado false. A spot that becomes valid later gets exactly one drop. A valid spot calls Suelta only once.